The handle-enumeration loop in AntiCheatNative copies fields of each candidate handle into locals. That happens before the type filter runs, even for entries that are skipped. It also qualifies its own ProcessPath call with the class name, which is redundant. This is a readability cleanup across the launcher's anti-cheat code. The wanted outcome is simpler code with identical behavior: same handles duplicated, same merged access mask, same module path lookup.

Inside the loop over itens, each itemCandidato's Handle and Acesso are copied into raw and acesso before the check against tipoAlvo. So the copies are made even for entries that are then skipped. raw feeds the DuplicateHandle call that brings the handle into ProcessoAtual with ProcessQueryLimitedInformation. acesso is OR-ed into acessoEfetivo when the match succeeds. The locals add nothing, so I use itemCandidato.Handle and itemCandidato.Acesso directly where they are needed. Reading a field from the loop variable gives the same value as the local did, and nothing in between writes to it. The duplication rights, the continue on failure and the finally cleanup stay as they are.

Separately, the module listing calls AntiCheatNative.ProcessPath(processId) from inside AntiCheatNative itself, so the class prefix is redundant and I drop it. The existing comment about ProcessPath opening its own handle by pid still holds. I'm making the same kind of tidy-up in the sibling anti-cheat and launcher files, such as removing single-use locals and clearer names. Nothing behavioral should change. A test should confirm that the set of owners found and their merged access masks match what the code reports today, and that the main module path still resolves.